The managed interop layer has no calling signatures for several managed members that native code needs to reach. These include constructing a native-backed coroutine, creating and disposing a native download handler, the test glTF model, copying, creating and freeing object handles, invoking, combining, removing and comparing `System.Action` and single-argument `Action` delegates, and reading array lengths and elements, including arrays of `Unity.Mathematics.float2`. Until these entry points exist with the right signatures, native code cannot call into them. Each needs a stable, cdecl-compatible shape that matches what the native side expects.

Right now this class declares one delegate type per managed entry point that native code can call. Each carries `[UnmanagedFunctionPointer(CallingConvention.Cdecl)]`, and the last entries cover the `BelsadexForUnity_Array1H1UZCBm__Pf6NnqpE7xQ8NQ` constructor, item getter and item setter. After these declarations comes the type that owns a native callback pointer and releases it once through the matching dispose entry point. Managed functionality reaches native code only through these typed signatures. So every member that native code needs must have one here, with the exact parameter and return layout the native side uses.

Several members still lack a signature. One is the native coroutine constructor, which takes a callback pointer. Others are the native download handler's construct, dispose and `NativeImplementation` getter, and the test glTF model's construct and getter. The object-handle helpers `CopyHandle`, `CreateHandle` and `FreeHandle` are missing. So are invoke, combine, remove and equality/inequality for `System.Action` and for the one-argument Action variant, the base `System.Array` length getter, and the constructor, length and item accessors for two more array types. One of those holds `Unity.Mathematics.float2`.

I am writing each one as its own named, non-generic delegate type rather than reusing `Action<>` or `Func<>`. Marshalling a delegate to a function pointer does not accept generic delegate types, and the explicit cdecl attribute pins the convention on every platform. Boolean results from the equality operators come back as `byte`, because the default `bool` marshalling width would not match a one-byte native boolean. The `float2` item getter writes into a `pReturnValue` pointer, and the setter takes a pointer, rather than passing the struct by value. That avoids depending on how each ABI returns small structs, and it matches the existing pattern of `unsafe` pointer-based accessors for value types. Those two delegates must be marked `unsafe`, so the project has to permit unsafe code; I should check that. I use `Int32` for sizes and indices. That is the same type as the `int` in the neighbouring declarations, only spelled differently.

There are edge cases. Each equality and inequality operator appears twice with different suffixes. What distinguishes the two overloads is unclear from the names, so I keep both and match each to its native counterpart, not merging them. Combining or removing Actions can produce a null delegate, so the combine/remove signatures return a plain pointer that native code must be ready to see as null. `FreeHandle` has to pair with every `CreateHandle` and `CopyHandle`, or handles leak. The download handler's dispose path must not run twice.

These declarations are only half the work. Each needs a delegate instance kept alive for the process lifetime, or the garbage collector can reclaim it while native code still holds the pointer. Each also needs its function pointer registered and passed across during initialization. The native side's declared signatures must match argument for argument. Companion declarations for other array element types, such as `float2x2`, `float3`, `float3x3` and `float4`, and for Georeference and PrimitiveFeatures members, are going in alongside this. The order in which pointers are handed over probably has to agree with what the native side expects, which still needs a look.

Tests should drive each entry point from the native side. Set and get a `float2` element and confirm the value survives the round trip, and that length matches the constructed size. Create, copy and free a handle and confirm the object is released. Combine two Actions, invoke them and check both run, then remove one and check only the other runs. Equality should return the expected one-byte true and false values. The download handler should construct and dispose cleanly.